The Y block, the knife triangle and the dashed guide line in the dialog's custom drawing appear shifted to the left whenever the drawing area does not start at the control's left edge. They should line up with the rest of the drawn content, which already accounts for that left offset. Otherwise the knife marker points at the wrong spot and the visual is misleading.

In this render routine, the knife geometry, the Y rectangle and the vertical dashed guide are all placed horizontally using only Y_Left and Y_Width. A local x_left offset is already in scope, and it probably positions the other drawn elements, such as the region r1 whose Bottom these shapes share. Because these three shapes ignore that offset, they land at Y_Left measured from the control's origin rather than from the drawing area's origin. They only look right when x_left happens to be zero.

The fix is to add x_left to every horizontal coordinate that starts from Y_Left: center2 for the knife, the Rect's X, and both endpoints of the guide line. The vertical math based on r1.Bottom, Y_Height, Knife_Length and the 32 px lead stays as it is. I could instead push a translate transform, but there are already conditional Pop calls tied to PlayerCore, and adding another push/pop pair would make that balancing riskier. Plain addition is simpler. A check should confirm that the knife tip, the rectangle's center and the guide line share one X value, x_left + Y_Left + Y_Width / 2, for nonzero x_left.